Two bugs affect thumbnail capture. First, a 1×1 sheet (row and col both 1) computes its capture spacing by dividing by zero, so the single frame is not taken at a sensible time. Second, when a capture is cancelled or breaks out of its loop, the code it set is overwritten with the normal "finished" code. Callers then cannot tell a cancel from success. The wanted behaviour has two parts. A one-cell sheet should take its frame at the start. An interrupted capture should return the code it broke with, for example 4 on cancel.

The spacing for video_O_and_capture_time_sec is (length − 0.07) divided by (rowxcol − 1). With a single cell the divisor is zero, so the float goes to infinity or NaN. Special-casing rowxcol == 1 around that line is one option. Clamping the divisor with Math.Max(rowxcol, 2) is shorter. It gives the full span as the interval, and the first capture still sits at the start, which is what a one-cell sheet wants. A test should run ikko_syori with row and col both 1. It should check that the sheet has the single-cell size and that exactly one piece file exists, named for time zero.

In both capture methods, the end unconditionally does result = return_value(2). This discards the 4 to 7 that a break already stored through return_value, unless redirect_value is 5 or more. I plan to use ji_op.process_result as the marker. custum_process2 sets it to 0 when a capture starts, and return_value stores the code. If it is still 0, the loop ran to the end, so I call return_value(2). Otherwise I return the stored value. The doc comment on process_result needs updating to say who sets it. A test should pin down that cancelling get_vider_piece_file mid-run yields 4 for both seek types. A FIFO nobody writes to can keep the converter blocked until the cancel arrives.